The PNG analyzer's case-insensitive string and tag search can read past the end of the byte buffer. This happens when a partial match sits near the end of the data, and it throws instead of just reporting no match. Searching truncated or odd files should fail gracefully.

Both search loops compare a string against the buffer character by character, lowercasing each byte. One compares findString at startPos, the other compares tag at idx. Each loop is bounded only by the length of the string, so if the start position is within the string's length of the buffer's end, buf[startPos + i] or buf[idx + i] indexes past the array. That throws when the leading characters happen to match right up to the end of the data. I'll add a second condition to each loop so it also stops once the buffer index reaches buf.Length.

This is cheaper than restricting the outer scan range, which I'd have to check separately, and it keeps the loop's early exit. The code after each loop probably decides on a match by checking whether i reached the string length. A truncated comparison then leaves i short and counts as no match, but that needs a look. A test should place a partial match of findString and of tag at the very end of the buffer and expect no exception and no hit.